There is no test showing that a player can link two placed stations by using a cable spool on each connector. In survival the cable should cost spools from the player's inventory and be refused when there are too few. In creative it should produce one valid route with a single edge. Without a test, this core gameplay path can break unnoticed.

The existing tests cover cable previews: status Valid and positive sag. None drives the real placement flow from end to end. I want a test that places a station kit at the origin and a second one 24 blocks away along z. Between placements I clear the planner selection on the server, so the second kit does not auto-connect. The player then holds 64 cable spools and uses the first connector, which should report "First cable connector selected." Using the second connector in survival should fail with a message containing "cable spool(s); you have", because payment comes from the player's own inventories and 64 spools are apparently not enough.

After switching the player to creative, the same use should succeed. The assertions are that exactly one route exists, that it has exactly one edge, and that its validity is Valid. I reuse PlaceKit and Routes rather than adding new helpers. The block coordinates 512000/100/512000 probably match how PlaceKit offsets placements; I still need to confirm that.